The scorecard window only lets users score and export a schedule. Two analysis tools, the Longest Path Tool and the Dependency Checker, have no entry point there. Users need toolbar buttons that open each tool as a document tab beside the scorecard. From MS Project, a longest-path command should also open the window and calculate straight away, to the selected task or else to the project's end. Several tools can be open at once, so their tabs must not clash by name. The default window is also cramped for the wider tool views.

Today the ScorecardForm constructor builds a toolstrip with the scoring and export buttons and a separator, then a TabControl that holds IDocument instances. AddDocument registers each document with DocumentManager.Instance and docks it as a tab. Nothing in the form knows about the criticalpath or dependency tools. I'll add two buttons after the separator, each using the same AddButton helper and constructing the tool with app. That keeps one consistent path into the tab system and avoids a separate window per tool.

Opening the same tool twice, or a tool beside an existing scorecard, can produce documents with the same InternalName. So AddDocument should pass the name through DocumentManager.Instance.GetUniqueName before Add. I still need to confirm that GetUniqueName exists and behaves as I expect. Doing this in AddDocument covers every caller. The tool views are wider than the scorecard, so I'll enlarge the default ClientSize from 800×600 to 960×640.

For the add-in entry point I'll add a public longestPath() method that follows the existing score flow. It creates a LongestPathTool, adds it, shows and activates the form, then calls tool.calculate(true). I take the true argument to mean the tool targets the selected task or falls back to the project end; that needs checking against the tool. Tests should select a row, call longestPath, and check the report's path count and duration. They should also check that following a path link filters MS Project to marked tasks and hides the form. Clicking the toolbar buttons should open the right control.